The docking layer has three rough edges, and each needs a regression test. When the last view leaves a pane such as the window's LeftPane, or the last element leaves a PaneStripModel, the pane or strip stays visible as an empty area. Setting Modified or ReadOnly on a ViewModel should refresh the tab's short title with its status indicators. A PerspectiveWindow opened without a perspective should still close normally.

Each of these is a lifecycle path that the existing tests do not reach. I still need to check the model and form code to see what goes wrong today. Probably visibility is worked out only when something is added, so removing the last view or element leaves Visible true. Probably ShortTitleWithStatusIndicatorsChanged is raised for only one of the two status flags, or for neither. Probably the window's close path touches its perspective without checking for null. I want each fix where the state actually changes, not worked around in the tests.

The tests need to pin down the transitions, not only the end states. For panes, LeftPane is visible after opening "Tree" and hidden after Views.Clear(). A standalone vertical strip holding a single PaneModel goes from visible to hidden when that model is removed. For the title, one change of Modified and one change of ReadOnly should give exactly 2 events. That count catches both a missing event and a doubled one. For the window, I build it with a CallerPerspectiveControl and null for the other two arguments, show it, pump messages, close it, and assert that FormClosed fired.